Several enum members that drive the left rail, panel search and RTL file classification have vague or inconsistent names, such as Folders, Normal, Unavailable, NameMatch and a bare Verilog role. The names should state plainly what each value means, so panel, rail and file-role code reads consistently.

Today the main window starts with `_activeLeftPanel` set to `LeftPanel.Folders`, both rail states set to `LeftRailItemState.Normal`, and `_projectSearchMode` set to `PanelSearchMode.NameMatch`. Elsewhere, `ApplyRailItemAccessibility` disables a rail button when its state is `Unavailable`, and `CanHaveIncludeRelationships` tests for `RtlProjectFileRole.Verilog` or `SystemVerilog`. The names are ambiguous. A plural panel name sits beside a singular one. "Normal" hides that the rail item is visible. "NameMatch" does not say it matches file names. The source roles read like language tags rather than a counterpart to the `…Header` roles. I am renaming the members to `Folder`, `Visible`, `Disabled`, `FileName`, `VerilogSource` and `SystemVerilogSource`, and I will not add aliases, so only one spelling survives.

This is a pure rename, and each use has to change in step with it. That covers these field initializers, the accessibility check, the include-relationship check and probably any persisted settings or tests that refer to the old names, which still need a look. Tests should confirm the startup defaults are unchanged in meaning: Folder panel active, both rail items in the default visible state, and file-name search. They should also confirm a `Disabled` rail item ends up with `IsEnabled` false, and that Verilog/SystemVerilog sources and headers still count as able to have include relationships.